The restore view cannot tell when the restore tree starts or finishes loading, so it cannot react to loading state changes, for example updating its UI once the tree is ready. The grid view model should notify the view whenever tree loading begins or ends.

Right now IsTreeLoading only stores the value and raises PropertyChanged for "IsTreeLoading". That works for bindings, but the restore view talks to RestoreGridViewModel through events, as with GridViewColumnWidth. It has no direct signal carrying the loading state. The partial class now declares an IsRestoreTreeLoadCompleted event of type IsRestoreTreeLoadComplete, documented as firing whenever IsTreeLoading changes with its new value. So the setter is the natural place to raise it.

I raise it in the setter right after RaisePropertyChanged, passing value. That way both true and false reach the subscriber, and there is one source of truth rather than invocations scattered at every place that flips the flag. The call is null-conditional, so the setter still works when nothing has subscribed. It fires on every assignment, even if the value is unchanged, which matches how PropertyChanged already behaves here. A test should set IsTreeLoading to true and then false and check that the handler receives both values in order. It should also check that setting the property with no subscriber does not throw.